Several business-object, user-type and form-element enums in the model namespace are missing members that other code now refers to by name, such as `CrmBizObjectType.Login` in the logout logging, so the solution does not build. The missing names need to exist, and every existing member must keep its current numeric value so that stored or passed data still means the same thing.

The business-object enum ends with `Count = 10155` and `NewObject = 10156`. Its comment, placed after `Count`, says the names from `NewObject` on are used by the 026 workflow for custom new-object forms. Callers now expect names like Login, SalesOrder, Quotation, Document and DealUpdateLog, and these have no member. The enum holding `Linkman = 1` and `GeneralEmployee = 2` also lacks a "Pub" entry. Its comment says 059 user management passes members by name. The form-element enum stops at `FullInfoFormAndRegisterForm = 204` and has no page break or salesman-department entry. I will append the missing names at the end of each enum. The existing explicit values then stay untouched, and the new members take the next values in sequence: from 10157 in the business-object enum, 3 in the user-type enum, and 205 and 206 in the form-element enum.

Giving each new member an explicit number would match the surrounding style. But it adds nothing while the new names sit strictly at the end, and lookups by name do not depend on the number. The risk is that someone later inserts a member in the middle and silently shifts these values. Callers outside this file also need checking: the logout code uses `LogAction.LoginOut`, and that member needs a look too. A test should check that the existing explicit values are unchanged, that the new names resolve through `Enum.Parse`, and that their values follow on from the last explicit member.